Expanding a user licence in the marketplace misbehaves in two ways. With "Online Budget" selected, the budget check looks up the budget with the current user's identifier instead of the online account's, so the wrong budget is compared against the total. The friendly-user check has the identifiers the other way round. After leaving this screen, its context keeps answering global button clicks, so a later screen's buttons can trigger the old expand screen's actions. Both checks should use the right identifiers, and the screen should stop answering buttons once it leaves.

In the order step of SeriesMarketplaceExpandUserLicense, the "Online Budget" branch calls GetBankAmountByAccount with guid_user, and the friendly-user check calls IsFriendlyUser with guid_account, taken from SeriesMarketplaceSingle.ME.OnlineAccount.GUID. The budget belongs to the online account, and the friendly-user question is about the current user, so the two arguments are swapped. I will pass OnlineAccount.GUID to the budget lookup and guid_user to IsFriendlyUser, and drop the now unused guid_account. The buy-licence screen has the same wrong budget lookup and gets the same fix, so the two purchase paths agree. The comparison against Summary and the message text stay as they are.

The second problem is lifetime. The screen holds a ctx that listens to the global button event, but Dispose only calls base.Dispose and never releases ctx. Nothing disposes the screen when it leaves the center anyway, so each visit leaves one more listener behind, and an older one can answer first. I will dispose ctx in Dispose, guarded for null because the context may never have been built, and call Dispose from an Unloaded handler in the constructor. This screen is rebuilt on each visit, so tying cleanup to Unloaded is simpler than having every caller remember to dispose it. The buy-licence screen gets the same pattern. Whether the context's Dispose tolerates being called twice still needs a look, because Unloaded may fire more than once.

A test should check that the budget lookup is made with the online account's GUID and the friendly-user call with the user's GUID. It should also open the expand screen, navigate away, open another marketplace screen and press a button there, and confirm that only the new screen's handler answers.